The Rodan tests are labelled with codes R1 to R16, in the header, in each test's comment, in the test method names (R01_RegistersAsUnit54195631 and so on) and in the comments inside the shared battle runs. The codes tie the tests to a numbering nobody reading the file can look up, and they are no longer in order: R12 sits between R5 and R6. Please drop the codes so each test is named and described only by the behaviour it checks. The sibling kaiju test files carry the same kind of labels in their comments and should be cleaned up alike.

Today the Rodan test class opens with a header that says "Rodan 1956 (R1-R16)". Every fact carries a comment starting with its code ("R4: Rodan's own choice of strike claws the larva…") and a method name built from the code plus a description, such as R07_SupersonicPassBurstsTheTarget or R16_DeathLetsTheBodyFall. The nested Runs class uses the codes too. Its field groups say "R14: the placement footprint; R13: the selection roar" and "R6: a blow on a hit volume in flight; R15, R16: archers' arrows". The battle setup comments cite them as well: "(R4, R12)", "(R9)", "R5: a samurai giant 300 m ahead", "R15, R16: archers in their rows…".

The trouble is that the codes point to a list that is not part of the tests, so a reader has to decode them. They have also drifted. R12_ClawExposesTheVictim sits right after R05 and before R06, which suggests the numbers are out of date. Cross-references like "R14 … R13" in the Runs fields add nothing that the rest of the sentence does not already say. The descriptive half of each name and comment already says what the test checks, so the code is only noise.

So I strip the codes everywhere in this file. Each test keeps its descriptive name: RegistersAsUnit54195631, SpawnConvertsTheUnit, TakesOffCruisesOrbitsAndDives, and so on down to DeathLetsTheBodyFall. Each comment loses its prefix, and the first word is capitalised where the prefix used to come before a lower-case start. I considered renumbering instead, putting R12 in order, but that keeps an index that has to be maintained by hand and will drift again. The names alone describe the tests, and xUnit needs nothing more. Where a comment cited several codes ("twice (R4, R12) … (R9)"), I reword it into plain prose so it still reads as a sentence.

Edge cases: after the prefixes go, the method names must still be unique within the class. They are, since each description differs. Renaming test methods changes their fully qualified names, so any run filter or CI setting that picks tests by "R01" or similar would stop matching. That probably does not exist, but I should search the project for those strings, and for any reflection over test names, before settling it. The behaviour of the tests is not touched: no asserts, thresholds or battle setups change.

The sibling files follow the same convention, so they get the same treatment in their comments. The Mothra header drops "(M1-M12)" and her in-run comments drop M5, M8 and M9. The Anguirus comments drop A1 to A7. The larva header drops "(L1-L11)" and its test comments drop L1 and L2. In the larva file I only clean comments for now; its method names like L1_RegistersTheLarvaInGodzillasFaction keep their prefixes. Whether to rename those too is a separate call, and I should leave them alone rather than half-do it.

As for verification, this is a rename and comment edit, so the point is that the suite still compiles and every fact still runs and passes under its new name, with the same count of tests as before. A quick search for "R1" through "R16" in the Rodan file afterwards confirms nothing still refers to the old codes.